When the colour schema changes, the style scheme should be reset to its base state before the relative adjustment is applied, whatever kind of scheme is loaded. Today only one scheme kind gets that reset, so any other kind may build adjustments on top of earlier ones. Template code should also follow the current scheme and layout-information APIs.

The colour-adjustment routine reads the relative adjustment for the current schema. It calls StyleScheme.Reset() only when StyleScheme is Scheme, then always calls Adjust. If the loaded scheme is another kind, such as Scheme2, and does not pass that check, the reset is skipped. Repeated schema switches probably stack adjustments instead of starting from the base colours. Every scheme offers Reset, so I call it unconditionally rather than adding one more type check. One edge case: the old check also let a null StyleScheme through untouched, while the unconditional call will throw on null. Adjust already ran without a guard, so null was probably never expected here, but that is worth a look.

Two smaller spots move to the current APIs. Scheme2 is now built straight from info.CssText through its constructor, not constructed empty and then given Parse. The content-block filter now tests CoreLayoutInformation.Container instead of comparing DataType with ContentBlockDataType.Container. It still has to keep exactly the non-container patterns that have NullTemplateLayoutInformation. A test should switch schemas twice on a Scheme2 and check that the colours match a single adjustment from the base.